The top-panel button that opens the product homepage is still called btnSeeAdvertising1 in the form designer, and its click handler is btnSeeAdvertising1_Click. The button's visible text is "Home" and its tooltip reads "Open Homepage", so the name no longer matches what it does. Other forms have the same problem: the same button appears in other panels, and there are leftover names like btnStartXySystem and button3. The button should carry a name that matches its purpose, consistently across forms, so the designer code is readable. The button's look and behaviour must stay exactly as they are.

Right now this form's InitializeComponent creates btnSeeAdvertising1 and adds it to pnlTop. It gives the button a transparent background, a flat style with no border, grey text and image index 24 from imgList16bit_2020. Its location is (217, 2) and its size is 80 by 32. Its text is "       Home" and its tooltip is "Open Homepage". Its Click event is wired to btnSeeAdvertising1_Click. The field is declared with the other private controls near btnSuggest and btnHelp. Nothing about the button is wrong in how it works. The problem is only the name, which points to something the button no longer does.

I'll rename the control to btnHome in every place it appears in this designer file: the field declaration, the constructor call, the pnlTop.Controls.Add call, the designer comment header, every property assignment, and the Name string. I'll also change the toolTip1.SetToolTip call to target btnHome. I'll rename the event handler reference to btnHome_Click so it follows the new control name. I'm keeping every property value as it is: the same location, size, TabIndex of 206, ImageIndex, font and text. That way the rename does not change the layout at all.

I could keep the old handler name and rename only the field, which would mean less editing in code-behind. But a handler called btnSeeAdvertising1_Click attached to btnHome would be just as misleading as before. So the handler needs renaming too. That means the method in this form's code-behind, which I expect to be called btnSeeAdvertising1_Click, must be renamed to btnHome_Click. If I don't, the build breaks. I still need to look at that method body to confirm it is a plain rename with nothing else inside that refers to the old name.

The same control exists on another form inside pnlTopMenu, with a different location (81, 2), size (80, 40) and TabIndex 202. I'm renaming it there the same way. That form's code-behind handler needs the same change. I'm also cleaning up btnStartXySystem, renaming it to btnStartNewExpressionGenerator so it matches its text, and renaming its handler. On the audio form, button3 becomes btnAudioSettingsClose. All of these are separate classes, so reusing the name btnHome on two forms causes no conflict.

There are a few edge cases. Any .resx entries keyed by the old control name, such as localized text, tooltips or images stored per control, would no longer be picked up. The properties here are set inline, but the resource files still need checking. Any other reference to btnSeeAdvertising1 should be found with a search before I call this done. That includes code that reads the control by its Name string, for example through Controls.Find or a switch on Name. Since the Name property changes from "btnSeeAdvertising1" to "btnHome", any lookup by string would quietly return nothing instead of failing to compile.

For verification, the main check is that the solution compiles with no remaining references to the old identifiers. After that, a simple UI test or manual check should confirm three things. The Home button still shows in the top panel at the same spot, with the same icon and the "Open Homepage" tooltip. Clicking it still opens the homepage. On the control-panel form, the "Start New Expression Generator" button still starts the generator.